IsSettingObjectExists can return false for a setting that GetSettingsObjectWithName would still find under SESSION whenever a base module is current. Callers that check before reading then skip settings that really exist. It should give the same answer as the lookup.

Today IsSettingObjectExists builds a single key. When there is a current base module, the key is made from that module; otherwise it is @"SESSION\" plus the upper-cased name. It then tests only that key against mySettingsObjects. The doc comment admits there is no fallback. GetSettingsObjectWithName checks the base module first and then SESSION, so the two methods disagree whenever a setting exists only under SESSION and a base module is set.

The smallest fix is to keep the existing key and also test the SESSION key in the return. I could call GetSettingsObjectWithName and test the result instead, but I would first need to check how it reports a miss, so a direct Contains check is more predictable. With no base module, both checks use the same key, which is redundant but harmless. I will rewrite the doc comment to match. A test should cover a SESSION-only setting while a base module is current, a module-level setting, and a name missing from both.